The kill switch assumes a DNS server address is always known. When no DNS IP is configured, it still tries to build allow-rules for it. This happens both when setting up the host/DNS exceptions and when tearing down while keeping the always-on rules. In the teardown path, a missing SDP server or host address causes the same failure. Enabling or disabling the kill switch in these setups should just skip the missing addresses and still apply the rest, so that a missing optional address does not break or corrupt the firewall rule set.

In the setup method, the code builds filters for both _hostIpAddress and _dnsIpAddress with FirewallService.FilterFor under the "KillSwitch_1" name. It inserts both at index 0 of _rules, DNS first and then host, so the host filter ends up first. It then passes a fixed two-element list to EditWfpRules. In the teardown path with keepAlwaysOnRules, it adds "KillSwitch_2" filters for _sdpServerIpAddress, _hostIpAddress and _dnsIpAddress without any checks, followed by the port 53 filter and the default DNS IPs. If any of those addresses is null, FilterFor gets a null address. A null address already means "any address, filter by port" in the port-53 call, so a null here probably produces a much broader rule than intended, or it fails outright.

My fix is to guard each optional address. In setup I only create and insert the DNS filter when _dnsIpAddress is non-null. I collect the filters I actually create into a list that starts with the host filter, and pass that list to EditWfpRules instead of the hardcoded pair. The ordering still works: the conditional DNS insert at index 0 happens before the host insert at index 0, so the host filter stays first, with DNS second when it exists. I keep the host filter unconditional in setup, since that path seems to rely on a host address. I update the comment so it no longer says "twice". In teardown I wrap each of the three address filters in its own null check. I leave the port-53 and default-DNS additions as they are.

Tests should cover setup with a null DNS address. They should check that _rules gains only the host filter at position 0 and that EditWfpRules receives just that one filter. With a DNS address set, the order should stay host then DNS. Teardown with keepAlwaysOnRules and each address null in turn should omit only that address's filter and still include the port-53 rule.